The order-taking screen still reads its order state from a single "current order" and an edit flag, while the rest of the visit flow now keeps orders in the order view list, with an index pointing at the order being worked on. As a result, lines with no quantity are not reliably dropped when an existing, already-numbered order is reopened. Held visits also reload promotions against the wrong order data. The screen should take its order state from the order view list so that reopening, refreshing and promotion reload all act on the same order.

Right now the product list load drops a line only when App.IsEditOrder is set, App.CurrentOrder.Order_No is non-empty, and both CS and EA compare equal to 0. The hold-visit branch also passes currentOrder into PromotionHelper.ReloadPromotionOrder. The order being operated on, however, lives in App.OrderViewList at App.OrderOperateIndex, and its number is Orderheaderview.Order_NO. I switch the edit check to "the list has entries and that entry's Order_NO is non-empty", and I pass orderViewList to the promotion reload. The quantities are compared as strings, so zero means nothing is left after stripping leading '0' characters. That makes "0", "00" and the empty string all count as zero. I keep the backwards loop, so RemoveAt does not shift the indexes still to be visited.

The adapter should get its products and the order template through its constructor instead of having a property assigned afterwards. The OrderProductAdapter constructor signature probably needs to change to match. Both the initial load and the search-refresh path call ShowMainContent rather than LoadProducts directly. I still need to check that ShowMainContent runs the product load exactly once per call, because the item handler is subscribed on each load and a double load would subscribe it twice. OrderLoad still has to run first, since the load reads App order state on a background task. Promotion product lookup in the related code now matches on CODE and ProductGroupId, so that has to line up with the order view data as well. Dropping the explicit null initializer on _orderTemlate changes nothing.

Tests should cover several cases. Reopening a numbered order drops lines whose CS and EA are "0" or "00". A line with any nonzero quantity stays. An order without an Order_NO keeps all lines. A held visit reloads its promotions from the order view list.